Logging calls across the notification providers pass a bare `0` for the output-flags argument of `Logger.WriteDebug` and `Logger.WriteWarning`. A reader cannot tell what that number means or that it is a flags value at all, and the same unexplained literal is repeated at every call site. We want these calls to say plainly that no special output behaviour is requested, so intent is obvious and the calls stay correct if the flag values ever change. In the local notification scheduler, the slot counter's name `total` reads as a count already used rather than what is left. Logging behaviour must not change.

Today every `Logger.WriteDebug` and `Logger.WriteWarning` call in the local notification provider passes `null, null, 0, null` as its trailing arguments. The `0` sits in the parameter that the project's `LogOutputFlags` enum occupies. The call compiles because C# converts a literal zero to any enum, but nothing at the call site tells the reader it is a flags value or which flag it is. The same pattern appears in `OnInit`, the priority-collision warning, `ScheduleLocalNotifications`, and `SheduleLocalNotification`. It also runs through the notification dispatch methods and the provider base `Init` path.

My fix is to pass `LogOutputFlags.None` in place of each `0`. I assume `None` is defined with the value zero. That needs a quick check in the enum definition, because if it is, the emitted IL and the runtime behaviour are unchanged. I considered two other options. One is adding logger overloads that drop the trailing arguments. That touches the logger API and goes well beyond a readability cleanup. The other is leaving the literal and adding comments, which does not fix the repetition. Naming the enum member is the smallest change that makes the intent explicit. It also keeps the calls correct if someone later renumbers the flags.

While I am in `ScheduleLocalNotifications`, I want to rename `total` to `remainingSlots`. The variable starts at `maxNotificationPerTime` and is decremented only when `SheduleLocalNotification` returns true. The loop breaks once it reaches zero or below. So it counts what is left, not a total, and the existing comment already speaks of notifications using a slot. The rename is local to that method, and the `<= 0` check and the decrement keep exactly the same logic. I will not rename `SheduleLocalNotification` despite the typo, since that is a wider signature change.

Edge cases are few because this is meant to change no behaviour. If `maxNotificationPerTime` is zero or negative, the loop still breaks on its first iteration. A notification that schedules nothing still does not consume a slot. The quiet-time shift, with its strict `>` on the start hour and `<` on the end hour, is untouched. The same replacement has to go into the other notification dispatch methods (`DispatchOnError`, `DispatchOnMessage`, and the rest) and into the provider `Init` skip message, so no bare `0` literals remain for these flags. A project-wide search for `, 0, null)` on logger calls will confirm none remain.

A test should confirm the flags argument is `LogOutputFlags.None` and the log output is unchanged for these messages. It should also pin the scheduling limit. With `maxNotificationPerTime` set to N and more than N schedulable notifications, exactly the first N by priority are scheduled. A notification that schedules nothing should leave its slot for the next priority.